The shared remote-control component does not put the player cursors on screen, and asking it where a cursor is gives the centre of the last box it placed, not where the cursor actually is now. Cursors also keep their old position and hold state when a menu opens. Selection screens and minigames need visible cursors that start in the middle and report their real position. The CPU also needs to move a cursor that no human is holding.

Today the class keeps two kinds of cursor state. currentPos holds the logical position, which SetCurrentPosition overwrites. cursorPos holds a Rect per player. GetCursorPosition rebuilds the centre from that Rect. So whenever the Rect has not been refreshed since the last SetCurrentPosition, callers get a stale point. The character selection raycast and the AI that steers a cursor onto a capsule both read the cursor through GetCurrentPosition, not through this. I will make GetCursorPosition return currentPos directly, which makes the Rect purely a drawing detail. This class has no OnGUI, so I am adding one. When isCursorVisible is set, it loops over the four slots and draws only for a human player whose controller's deviceType is not None. It rebuilds cursorPos centred on currentPos with size cursorSize, and skips the draw if that slot's texture is null.

I also need two small entry points. One is a soft setter that moves a cursor only when cursorHold for that player is false, so scripted movement cannot yank a held cursor. The other is a reset that centres all four cursors on the screen and clears their holds. The selection screen will call the reset right after EnableCursors when it enters character selection. Tests should check four things: GetCursorPosition matches a freshly set position in the same frame, a soft set is ignored while the cursor is held, a reset centres every cursor and releases it, and nothing is drawn for disconnected or non-human slots.